ConvertPayment currently swallows any exception thrown while building a pain.001.001.03 file and still returns true, so callers treat a broken file as a success. The generated document's elements also don't reliably sit in the pain.001.001.03 namespace that the root declares. Failures should surface, and the output should be namespace-correct.

ConvertPayment builds the whole pain.001.001.03 document inside a try block, and the catch for Exception is empty, so any failure while building a payment is dropped and the method still returns true. The summary even admits it returns true in every case. I'll rethrow in that catch instead. Logging the exception and returning false would also surface the failure, but callers probably don't check the result. Because the transaction log is written in one call only after every payment is built, rethrowing means nothing is logged for a failed file. That matches the existing comment. I'll update the summary to say it returns true unless a payment fails, in which case the exception is rethrown.

The namespace problem likely comes from child elements created without the root's namespace URI. The DOM keeps those elements in the empty namespace even though they serialize under the default xmlns. Rather than touching every CreateElement call, I'll reload sepaXmlDoc from its own OuterXml after all payments are built. The parser then puts each element in the namespace the root declares. The case with no Betaling nodes should still leave the document untouched. A test should check that a successful file has every element in the pain.001.001.03 namespace. It should also check that a failing payment throws and writes no log.